When an employee's existing commissions or spiffs on a transaction are cleared, the wrong detail records are deleted. Previously saved commission and spiff entries on the cart's line items should be removed so stale records don't linger or get double-counted after an edit.

Right now, when commissions are enabled and the employee has commissions, the code builds the list of IDs to delete from emp.Commissions, keeping those whose IsNew is false, and then passes it to TransactionCommissionService to clear the detail tables. The spiff branch does the same with emp.Spiffs and TransactionDetailSpiffService. The IDs that matter for a transaction's detail rows belong to the commissions and spiffs on the cart items, not to the employee's own collections. So the list we build doesn't match what is persisted for this transaction, and stale detail rows survive.

I'll build both ID lists from _vm.CartItems instead. For each item I skip a null Commissions or Spiffs collection, flatten the rest, keep only entries whose IsNew is false, and project to Id. The guard conditions on emp.Commissions and emp.Spiffs stay as they are. A test should save a transaction with line-item commissions and spiffs, edit it, and confirm only those existing detail rows are deleted while new ones stay.